The test methods in the menu tests, and in the start and room-machinery suites, carry prefixes like J7_, J9_ or J14_ in front of otherwise readable names. The prefixes are not explained anywhere near the tests. Some are reused (two J9_ and two J10_ tests in the menu file), and they are out of order (J5_ sits at the bottom of the menu file). They make test runner output harder to read and hint at a grouping the code does not enforce. I want every test name to say only what the test checks, with its body and behaviour left exactly as it is.

Today each [Fact] in the menu test class has a name of the form J<number>_ followed by a sentence-like description. Examples are J7_SettingsSwitchSoundAndMusicReplayLevelSelectAndClose, J8_HintShowsTheRoomsHintAfterAFullScreenAdFromRoom11 and J13_EscapeShowsTheGamesPanelOverAStillScene. The descriptive part already carries all the meaning. The number in front is an opaque tag, and nothing in the shown code interprets it.

The prefixes cause three problems. They are not unique: J7_ appears twice, and so do J9_ and J10_. They are not ordered: the J5_ gem-panel test comes last in the file. And the same scheme crosses files: J5_GemIsCollectedAndKept lives in RoomMachinery while J5_GemPanelShowsTheCollectedGems lives in the menu tests. So the numbers seem to point at some outside grouping, but whatever they refer to is not spelled out next to the tests. Anyone reading a failing test name has to strip off noise to find the meaning.

I could instead fix the numbering so it is unique and sequential, or document what the J-numbers mean. Either choice keeps a second naming layer that must stay in sync with the tests by hand. Dropping the prefix is simpler: the remaining names are already distinct within each class, so nothing collides. The two J9_ tests, WalkthroughOfRooms1To10OpensAfterTheFullScreenAdTheirHintsWithout and WalkthroughFromRoom11AsksAVideoThenSpendsACredit, stay distinct. The J10_ pair, WalkthroughPacksGoToTheStoreAndOnlyAPaidOneRaisesTheBalance and NoAdsBoughtTurnsTheBannerAndFullScreenAdsOffForGood, is fine too.

This should be consistent across the suite, not just the menu file. RoomMachinery has J4_ItemsAndPopups, J5_GemIsCollectedAndKept and J6_ExitDoorZoomsAndLoadsTheNextRoom. StartTests has J1_ through J3_ and J14_, including the [Theory] StartReadsTheSaveAndComesUpHome with its InlineData rows. I rename those in the same pass so no file keeps the old convention. For the theory only the method name changes; the parameters and data rows stay as they are.

Edge cases are few because this is purely a rename. xUnit discovers tests by attribute, not by name, so discovery is unaffected. Anything that filters tests by name, such as a CI filter or a trait query on "J7", would stop matching. That probably does not exist, but it is worth a quick search of build scripts and any test-filter configuration before I finish. I should also check that no two methods in the same class end up with the same name after stripping. Within each file, every new name is different from the others.

No new test is needed, since behaviour does not change. What I verify is that the suite still builds, that the same number of tests is discovered in each class as before, and that they all pass exactly as they did. The bodies remain untouched: the Room.Enter calls, Host.Tap sequences, temp-directory saves and Chartboost assertions stay the same.